In the item grid, picking an item that has no base unit (no unit with rate 1) throws an index error from the unit fallback lookup. Also, if a row was resolved but its unit cell ended up empty, pressing Enter again never refills it. The row should be refilled or left untouched, with no crash.

When the first unit lookup fails, the catch block falls back to querying tbl_units for the unit with f_unit_rate=1 and reads Rows[0][0] directly. An item with no such row gives an empty DataTable, so that indexer throws inside the catch and nothing handles it. I'll keep the query result in a DataTable, check Rows.Count, and return early when it is zero. That leaves the row alone instead of filling it with an invented unit. Picking a default unit seems worse, because the rate-1 unit is probably what the price and quantity math depends on.

The second problem is the Enter handler. It refills the row only when item_w differs from the current cell value. This is meant to keep the user's edited quantities and prices. But a row whose cl_item_unit cell is empty, for example after that early return, can then never be refilled. I'll also refill when that unit cell is null or empty. Tests should cover three cases: an item with no rate-1 unit does not crash, Enter again on a row with a blank unit refills it, and Enter again on a fully resolved row still keeps the user's edits.